In the merge wizard, dropping something that isn't a list of match criteria onto the selected-criteria area clears the selection and inserts a null entry. EmptyCriteria then reports false even though nothing valid was chosen. An unrecognised drop should leave the selection untouched.

The drop handler only sets droppedItemsToAdd when the dropped data casts to a list of MergeMatchCriteriaViewModel. Otherwise the variable stays null. The code then goes on regardless: if SelectedCriteriaList exists, it clears it and adds droppedItemsToAdd?.FirstOrDefault(), which is null. The existing comment even notes that this null entry makes EmptyCriteria false. So a bad drop both wipes the user's real selection and leaves a phantom item that passes the emptiness check. The else branch probably has a similar problem, though I still need to look at it.

The simplest fix is to return as soon as droppedItemsToAdd is null, before anything is touched. That protects both branches and keeps the current selection. I will also reword the comment to describe the valid case.

One case is not covered. An empty dropped list is not null, so it would still add null through FirstOrDefault, and I should consider that separately.

A test should drop unrelated data onto a populated selection and check that both the contents and EmptyCriteria stay as they were.